A TD call made at a Bridgemate table can get no sound and no pager in the Bridgemate Server 3 handling. The same goes for the monitoring notification. The trigger should be a fresh call coming in. A later status update should not fire it, and a status the current status flow no longer reports should not be needed. Directors must reliably be alerted when a player calls.

Right now the Bridgemate Server 3 handler plays the TD call sound and calls PagersViewmodel.LaunchPager only when call.Status is TDCallStatus.Open. Every other status retracts a pending page. Elsewhere, the monitoring path forces every harvested TD call event to Calling before storing it. It first keys the toast off Calling. The status model now has New for a call just made, so keying on Open or Calling alerts on the wrong state or never fires. I'm switching the check here to New. The monitoring code also stops overriding the event's status, keeps whatever status the queue gave it, and shows the notification on New.

I keep the existing shape: one status means "alert", and anything else retracts. I don't add a list of alerting statuses, because a repeated update should not re-page. UpdateBridgemateTDCallStatus still runs for every status. Any other users of Open or Calling probably need a look too. A test should pin down that New plays the sound and launches the pager with the section, table and round, and that other statuses do neither.